The city count of ARTs paid in a period is built by writing the city name and both dates straight into the SQL text. Its result then depends on how the text is quoted and how the dates are formatted, not on how the connection actually stores them. The count should come from the stored values directly, for any city name and any date storage.

Today SQLQtdeArtPorCidade formats the statement with the invariant culture. It puts the city in quotes with any single quotes doubled, and writes both dates as yyyy-MM-ddTHH:mm:ss.fff strings inside the BETWEEN. The comparison only works if DATA_PAGTO is stored in exactly that text form. If the connection stores dates differently, for example as ticks, the string comparison silently gives the wrong count. The quote doubling is one more piece of hand escaping to keep correct. I want the statement to carry three placeholders for OBRA_CIDADE and the two bounds of DATA_PAGTO, and the caller to bind cidade, dataInicio and dataFim in that order. The driver then converts the dates the way the connection stores them. The COUNT(DISTINCT NUMERO_ART) part stays as it is.

I keep the method's signature so call sites still compile. Every caller must now pass the three values as arguments to ExecuteScalar, and the other callers still need a look. The test inserts two rows for number 100 in March, one in April and one in CANOAS, so its expected count of 1 shows that duplicates, other months and other cities are all left out.